Nesting column-change batching scopes on the DataGrid behaves wrongly. When one scope opens inside another, the inner scope's disposal ends suppression early. Column display changes then fire in the middle of the outer batch instead of once at its end. Separately, the keyboard-focus-within override forwards to the wrong base handler. Both should behave correctly so batched column updates stay atomic.

ColumnChangeDisposable sets parent.suppressColumnDisplayChange to true in its constructor and unconditionally resets it to false in Dispose. From there it raises the aggregated change if hasColumnDisplayChanges and aggregateChanges are set. With nested scopes, the inner Dispose clears the flag and may raise the notification while the outer scope is still open. Later changes inside the outer scope then go unsuppressed. I capture whether suppression was already active when the scope was created. If it was, Dispose returns immediately, so only the outermost scope clears the flag and flushes pending changes. I prefer this to a depth counter on the DataGrid because it keeps the fix inside the disposable and needs no new field on the parent. It does rely on scopes being disposed in strict LIFO order, which using blocks give. A test should nest two scopes, change columns in both, and assert the display-change notification fires once, after the outer dispose.

Separately, OnIsKeyboardFocusWithinChanged calls base.OnIsKeyboardFocusedChanged. That skips the base focus-within logic and runs the focused-changed logic at the wrong time. It should call base.OnIsKeyboardFocusWithinChanged.